The add-relative dialog's info popup gets text that was already resolved with GetText(). The popup should get the resource keys for its info text and headline, so the lookup happens in one place and the dialog matches how the popup now expects its texts.

Today the method that opens DlgAddRelative builds an InfoPanelPopup from three strings. Each is looked up on the spot by calling GetText() on ResourceIds.Dialog_AddRelative_Info (twice) and on Dialog_AddRelative_InfoHeadline. The ResourceIds members are plain strings that hold their own key names. So the caller resolves the text, and the popup only sees finished strings. Since the popup's constructor is changing to take keys, I pass the ResourceIds values straight through and drop the GetText() calls.

I am not wrapping the resolved text in some new adapter at the call site. The constructor is the contract, and resolving twice would show key names or fail. I still need to check InfoPanelPopup's constructor and its other callers, so that none of them keeps passing resolved text. The rest of the method, reading SelectedRole after DialogResult.OK, stays as it is. A test should open the popup and check that the info and headline show the texts for these keys, not the raw key names.